In StartMenuController, the Animator field is named `controller`. In a class that is itself a controller, that name is confusing and hides what the field holds. Rename it so its type and purpose are clear, with no change in menu behaviour.

The start menu keeps its Animator in a private field called `controller`. Start assigns it with GetComponent<Animator>(). BeginExperience uses it to fire the "CloseTrigger" trigger. Dismiss only starts DismissCoroutine when the field is non-null. Since the class is StartMenuController and extends MenuGUIController, `controller.SetTrigger` reads as though another controller were being called. The name hides that this is an animator. I'll rename the field to `animator` everywhere it appears: the declaration, the Start assignment, the SetTrigger call and the null check in Dismiss.

The field is private, so nothing outside the class should refer to it. I still need to check whether DismissCoroutine or any other part of the file uses `controller` and rename those uses as well. Otherwise the build breaks. I'm not adding a serialized field or changing any logic. A test should show that BeginExperience still fires "CloseTrigger" and that Dismiss still starts the coroutine only when an Animator is present. This rename goes with similar cleanups of short or misleading local names in other UI files.